Reading a configuration flag in the HR services still means wrapping the key in a string conversion before every lookup, including the Hijri-date setting in the health card grid search. This repeated noise should go so keys are passed directly, while lookups return exactly the same values.

Right now the health card search reads WFShowHijriDate once per search by calling Convert.ToString on the ConfigParametersKeys value and handing that string to GetConfigParameterValueByKey. The result, parsed with Convert.ToBoolean, decides whether every row on the page gets Gregorian or Hijri dates. The same wrapping appears in the criminal investigation grid, the payroll-versus-branch connection helpers, and the resignation and location flags. The conversion adds nothing the caller needs. The lookup should probably take the key as it is.

Before dropping the conversion I must confirm that GetConfigParameterValueByKey accepts the key type directly and resolves it to the same stored key name that the string form produced. A mismatch would make lookups quietly return nothing, and Convert.ToBoolean would then fail or fall back to false. I will clean up every caller in the same sweep. A test should check that the health card grid shows Hijri dates when the parameter is true and Gregorian dates when it is false, exactly as before.